The turn-duration log line in the test automation manager wraps values in casts that do nothing, which clutters code that is already hard to read. As part of a wider tidy-up of redundant casts, that noise should go while the logged text stays exactly the same.

The log call passes three values to Mathf.FloorToInt, each cast to float. TimeSpan.TotalMinutes and TotalSeconds are doubles, so those casts are needed: C# has no implicit narrowing from double to float. duration.Seconds, however, is already an int, and int converts implicitly to float. Its explicit (float) is pure noise. I drop only that one cast and leave the two double casts in place, because removing them would not compile. I am doing the same kind of cleanup elsewhere, for example casts on ints passed to Lerp, or casts to object in string.Format.

Behaviour does not change. Seconds always lies between -59 and 59, which float represents exactly, and FloorToInt of an integral float returns that same int. The thing to pin down is the message text. For a 125-second span it should still read "2 mins and 5 seconds, total 125 seconds", as the existing comment describes.